The ZenneRex project still depends on the external Welralia.ComponentModel assembly for its enum and boolean type converters, which blocks building and testing the project on its own. It should compile using only its own ZenneRex types, while the property grid displays stay unchanged.

Right now this file aliases ConverterType to Welralia.ComponentModel.EnumTypeConverter. The WithGripPoint property ("Наличие ручки") is also tagged with Welralia.ComponentModel.BooleanTypeConverter. Sibling files do the same: OffsetRequest uses that boolean converter, and another file pulls in the namespace through a using directive. As long as Welralia stays referenced, the project cannot stand alone. The plan is to give ZenneRex its own EnumTypeConverter and BooleanTypeConverter, then repoint the references. For the alias, I only change its target, so every attribute that uses ConverterType keeps working without edits. The bare BooleanTypeConverter name resolves inside namespace ZenneRex.

The other files need the same treatment. I drop the leftover Welralia using and fix the name clash caused by the class named ZenneRex, which is why FrmTopoRuleTreeEditor gets qualified with global::. The new converters should probably keep the old display strings and the same round-trip conversion behaviour. A test should check that a bool property and an enum property still convert to and from their display text the way they did before.